The ball's jump looks wrong: it doesn't rise from the platform and come back down onto it. It starts off the platform, and after landing it is at a different height. Also, after a lost round, and especially one lost mid-jump, the next round can start with stale platforms or a jump still running. Each new round should begin cleanly on its own first platform.

In doJump, the vertical offset is gravity times (T² + (t − T)²) / 2, where T is spawnTimeCooldown * jumpLengthFactor. That is not zero at either end. At t = 0 it gives gravity·T², and at t = T it gives gravity·T²/2. So the ball jumps off the platform at the start and never settles back to height. The comment above it already says what is wanted: a parabola that is zero at both ends. Centring the square on T/2 and subtracting gives gravity·((T/2)² − (t − T/2)²)/2. That is zero at t = 0 and t = T, and peaks at gravity·T²/8 halfway. The horizontal Lerp and the landing logic stay as they are, since both already use T.

resetToOriginalPosition only moves the ball back. The plattforms queue from the last round, whose objects are probably destroyed by now, stays filled, and isJumping can still be true. The next round could then pair those old platforms. So I clear plattforms and reset isJumping there. Tests should check three things: the jump rises above rest height and ends back at it, the peak is near gravity·T²/8, and after a mid-jump loss each new round starts over its first platform with a score of 0.